The update trust code names the same signing key identifier twice: a private constant and a public one that just copies it. Having two names for one value invites them drifting apart. The identifier should be defined once, with its value and behaviour unchanged.

Right now `UpdateTrust` declares a private `StableKeyId` holding "ixtetix-updates-20261106", sets the public `KeyId` equal to it, and uses `StableKeyId` as the default for the `keyId` parameter of `VerifyWithKey<T>`. So the public name and the default refer to the same identifier under different names. If someone later edits one and forgets the other, the default used in verification and the value the rest of the code reads could quietly disagree. I want a single definition.

I keep `KeyId` and drop `StableKeyId`, because `KeyId` is public and other code probably reads it, so removing it could break callers. Since `KeyId` is still a `const`, it is a valid compile-time default for the optional parameter, and the string stays exactly the same. Any other use of `StableKeyId` in the file still needs a look and should move to `KeyId`. A test should check that a call to `VerifyWithKey` without a `keyId` behaves the same as one that passes `UpdateTrust.KeyId` explicitly.